Drag auto-scroll in the Studio list view stops working once the machine has been up long enough for the system tick count to wrap around. Dragging near the top or bottom edge should keep scrolling at the usual pace no matter how long the system has run.

Both edge branches gate scrolling with `Environment.TickCount - AutoScrollTimeElapsed > AutoScrollInterval`, then store the current tick and set `interval` to 10. `Environment.TickCount` is a signed int that goes from int.MaxValue to a large negative value after about 24.9 days. `AutoScrollTimeElapsed` is probably wider than int, or the project compiles in a checked context. Either way, when the last stored tick sits just before the wrap and the current tick sits just after it, the difference comes out hugely negative or throws. The test then stays false, `interval` stays 0, and the list stops scrolling during the drag.

I will take the difference in int arithmetic, with the stored value cast to int, inside `unchecked`. I then reinterpret the result as uint, so the elapsed time is correct modulo 2^32 even across the wrap. That beats special-casing negative values. Both branches need the same edit. A test should set the stored time near int.MaxValue with the current tick just past the wrap, and expect scrolling once the interval has elapsed. It should also cover the normal case of a small gap that stays below the interval, which should not scroll.